The MD5-to-hex routine is copied by hand in more than one place. The API signing code and the cache file naming each build their own digest loop. The hashing should come from one shared helper so the logic lives in one place. API signatures must stay uppercase hex, and cache file names must not change.

The signing method in D9.ApiUtils appends the secret to the query builder. It then creates an MD5 instance, hashes the UTF-8 bytes, and formats each byte with "X2", which gives uppercase hex. The cache's FileNameOf in D9.Cache does the same thing with "x2", which gives lowercase hex, and appends ".json". I want both to call Galbenia.Common.StringUtils.MD5 and drop their System.Security.Cryptography imports. I could instead pull a private helper out of one of these classes, but a common utility already exists and covers both callers.

The case of the output is the part to get right. The cache side appends the helper's result directly, so it only keeps existing file names if the helper returns lowercase hex. That still needs a look. The signature side applies ToUpperInvariant, so its case holds either way. The helper must also encode with UTF-8, or hashes of non-ASCII input will change. Tests should pin a known signature string and a known cache file name for the same inputs before and after.